The bonfire currently goes out as a side effect of releasing the torch, and a put-out bonfire seems to be handled as a different object from the lit one. Instead, a player should put the bonfire out by tapping it. It should stay the same object while it switches between its lit and unlit ids, its flame should disappear, and its fire sound should stop. Relighting should still work: a lit torch turned upright on its stand next to an unlit bonfire lights it again and goes out itself. The map-item and torch-flame tests need to describe this behaviour.

Today's test calls the bonfire going out "its click event" and fires it from the torch's release. After the release it counts one item with id 1025. After the torch rights itself it looks the lit bonfire up again with Items.Of(1026). That is probably a replacement object. The wanted behaviour differs: a tap on the bonfire puts it out in place, and one model carries both ids. So the test should hold a single reference, fire, and use Assert.Same to check that Items.Of(1025) and later Items.Of(1026) both return that same object. Checking identity is what shows that nothing is swapped.

The first block now taps the bonfire at the start. It asserts that the bonfire is the 1025 object, that its flame is not lit, and that Sound("sound_fire", true) finds nothing playing. It then taps again before the torch section. That second tap probably relights the bonfire, since the torch next has to catch fire from a lit one. In the torch section the release no longer puts anything out. So after the torch is released, the test taps the bonfire out itself with Items.Tap(Items.At(fire), 0) and checks that it is unlit. After 120 frames it checks that the torch is out and that the same fire object is lit under 1026. The second test has the torch-flame tap stop the relight. It also depends on the release putting the bonfire out, so it needs the same explicit tap, and its comment needs updating.

One detail is easy to miss. TapTests.Lit treats any active child of Model/FireEfc as a flame. Once going out can leave smoke active under FireEfc, Lit would wrongly report true. The torch already leaves smoke when its flame is tapped, and the bonfire's put-out may do the same. I am changing Lit to count only active children whose names start with "efc_fire" and updating its summary to say that smoke is excluded.

The tests should pin down four things: object identity across both ids, the flame state after each transition, the fire sound stopping, and the relight happening only when the bonfire was tapped out while the torch is upright.